In several admin list pages, including the ad place type list, the buttons that should open the add-child form or go back do nothing in current browsers. The page posts back and stays put, so editors cannot add subcategories or move between levels. The buttons should navigate again.

The handler in fenvatia_advertising_AdPtList emits a script block that calls window.location.href(...) with the target URL, which is AdPlaceType.aspx with AT_ID taken from AT_PID and Type=0. The href property is a string, not a function. In standard browsers the call probably throws a TypeError, so the script stops and no navigation happens. Old Internet Explorer probably tolerated this form, which would explain why it went unnoticed. The fix is to assign the URL to window.location.href instead.

Replacing the script with Response.Redirect, as some else branches nearby already do, is also possible. I will keep the client script block and change only the JavaScript expression, so the change stays small. The URL, the query values and the script key stay the same.

The same broken call appears in the other list pages and in their form and cancel handlers, so they all need the same edit.

The int.Parse on AT_PID still throws when the parameter is missing, as the existing comment notes. This edit does not touch that.

A test should check that the emitted script assigns the URL to href, and that clicking the button lands on AdPlaceType.aspx?AT_ID=<parent>&Type=0.